In the device-orientation helper, the local that holds Unity's current Android activity is named mUnityPlayer. That reads like a UnityPlayer instance, and its m prefix makes it look like a field beside the real fields mWindowManager and mConfig. The name should say plainly that it is the current activity. Behaviour must not change.

GetDeviceDefaultOrientation fills the cached mWindowManager and mConfig when either one is null. It reads the static "currentActivity" from the com.unity3d.player.UnityPlayer Java class and holds it in a using-scoped AndroidJavaObject named mUnityPlayer. From that object it calls getSystemService("window") and getResources().getConfiguration(). The name is wrong in two ways. The object is the activity, not the player class. The m prefix is the convention for fields here, so a reader may think it is cached like the two fields next to it, when it is disposed at the end of the using block. I'm renaming it to currentActivity to match the Java field it comes from.

This is only a rename of a local. The null check, the using disposal, the Java calls and their string arguments all stay the same. The other cleanups that go with this in the locale, analytics and settings code are renames and inlined returns of the same kind. There is no new behaviour to test. A build and the existing orientation check on a device are enough to confirm nothing regressed.